When a page plugin, role or module is looked up by an id that doesn't exist, the BLL lookups GetPagePluginById, GetRoleById and GetModuleById return an empty view model instead of null. An empty Id is the only sign that nothing was found. Callers cannot reliably tell "not found" from a real record. These lookups should return null for a missing id, and the BLL tests should expect that.

Each of these getters creates a fresh view model and calls InjectFrom from whatever the BSO's Find returned. When Find comes back with nothing, the caller gets an empty PagePluginViewModel, RoleViewModel or ModuleViewModel, with default values and Guid.Empty as its Id. The existing module test encodes that behaviour by checking that GetModuleById(child.Id).Id equals Guid.Empty after DeleteModule. The fix is to return null when Find yields null, before the model is injected. I prefer this to having callers compare the Id with Guid.Empty, since that sentinel is easy to forget and hides the missing record.

Callers that relied on getting a non-null empty model could now hit a null reference. Those usages still need a look across the project. The tests should pin down both paths. After DeletePagePlugin succeeds, GetPagePluginById(first.Id) should be null. GetRoleById with a random Guid.NewGuid() should be null, while an existing role still comes back with its updated Slug. The module assertion after deletion becomes Assert.Null in place of the Guid.Empty check.